The Disconnect and Manual Sync commands on the instrument view do not follow the state each instrument actually reports while it is connected. Pro2Go, Seven2Go Pro and SevenExcellence instruments sit in Ready when connected. SevenDirect and the printout families sit in Disconnecting. Users should be able to disconnect any connected instrument from that view, and run Manual Sync on a connected SevenDirect. Manual Sync should stay unavailable for instruments like the Pro2Go. At the moment the buttons can be greyed out for instruments that are in fact connected.

The main view model exposes DisconnectInstrument and ManualSyncCommand. Their CanExecute probably checks the selected instrument's CurrentConnectionState against one "connected" value. That value does not match what the instruments report. The Pro2Go, Seven2Go Pro and SevenExcellence families rest in Ready once connected. SevenDirect and the printout families rest in Disconnecting. A single equality check therefore leaves one group, or both, with the wrong buttons enabled. I need to confirm the current predicate before I change it.

I will make the predicates depend on the instrument family, not add more states to one shared check. Disconnect should be allowed when the instrument sits in its family's resting connected state: Ready for the Pro2Go-style families, Disconnecting for SevenDirect and the printouts. Manual sync should be allowed only for a SevenDirect in Disconnecting. A Pro2Go in Ready must not be able to sync. The family probably comes from InstrumentDetailsDto.InstrumentType, using prefix matching like "Pro2Go" or "SevenDirect". I need to check how the rest of the code classifies types so both commands use the same rule. If the selection changes, CommandManager requery or an explicit RaiseCanExecuteChanged has to fire, or the buttons will show stale state.

The test seeds two instruments into the fake service: a Pro2Go in Ready and a SevenDirect SD20 in Disconnecting. It opens the asset view through ShowInstrument, fires InstrumentWindowLoadedCommand, and waits until the list contains the SevenDirect. It then selects each instrument on the UI thread and reads CanExecute. It should pin down four cases. Disconnect is enabled for both instruments. Manual sync is enabled only for the SevenDirect and disabled for the Pro2Go.